When a generic caller such as a collection serializes DTO scalar values, the scalars come out as JSON objects. They should instead appear as the JSON each scalar produces through its ToString, so that collections of scalars serialize consistently with the scalars themselves.

The generic AppendJSONStringValue<T> currently checks value types in order. Strings go to the quoting overload, booleans become lower-case literals, and any DomainScalarDTO is routed to the AppendJSONString(dto) overload. Its own comment says that overload writes scalars as JSON objects. Everything else goes to the generic AppendJSONString(value). The object form is the wrong shape for a scalar inside a collection, because each scalar already knows its JSON representation through ToString. I plan to drop the DomainScalarDTO branch so scalars fall through to the generic AppendJSONString(value) path, and to update the comment to match. I am not changing the dto-specific overload itself, because other callers probably depend on it.

I still need to confirm that the generic AppendJSONString(value) actually writes the value's ToString output for DTO scalars. If it does not, removing the branch alone is not enough. Strings and booleans are matched before the removed check, so they behave as before. A null value never matches any of the type checks, so its handling does not change. A test should serialize a collection of scalar DTOs and assert that each element equals its ToString output rather than an object wrapper. It should also confirm that strings are still quoted and booleans are still "true" or "false".